The shared base class for game objects has cryptic field names like `f` and `d`, which makes bullet, particle and enemy code hard to read. The drawing scale in particular should have a descriptive name. The codebase also carries unused using directives, such as the GamerServices namespace, that should go.

Collidable declares `protected float f = 1`, and its Draw passes `f` as the scale argument to spriteBatch.Draw. Subclasses set or grow it: this bullet sets it to 1f or 1.5f depending on whether the player's speedModifier is 0.5f, and other bullets increment it each Update, and a particle in some Updates, to make sprites expand. Nothing about `f` says it is a scale, and `d` next to `particleMaxCooldown` is probably a particle cooldown. I'm renaming them to `sizeCounter` and `particleCooldown`. A plain rename keeps behaviour identical, and reworking the scaling logic itself would be out of scope.

Because the field is protected, every subclass that touches `f` has to switch in the same pass. That includes the particles, the enemy turret Draw override and the expanding bullets, or the build breaks. Any remaining `d` uses also need a look. While touching these files I drop `using Microsoft.Xna.Framework.GamerServices` and other unused namespaces. A test should confirm the build compiles and that sprite sizes, like this bullet's 1 versus 1.5 scale, render unchanged.